Skills granted by equipped items currently behave with the master data's fixed values. The values rolled when the skill was attached to the item are ignored. A unit carrying such an item should get the skill with its own rolled values, so battle calculations match what the item shows.

When the unit's skill list is rebuilt, each entry in an equipped item's addSkillList is turned into a skill with SkillMasterData.Get(skill.id), and only the id is used. The param list stored on each ItemData.AddSkillData, drawn when the skill was granted, is never read. So every granted copy acts like the master entry. My fix is to fetch the master data as now and replace its param with the stored list when that list is non-empty. An empty list falls back to the master values, which keeps items without rolled values working. I still need to check whether Get hands back a shared master entry or a copy, since overwriting param on a shared one would leak into other lookups.

A test should give an item a skill with explicit parameters, such as skill 8 with 1, 3, 5. It should then check that damage with a type-1 weapon reflects those values. It should also reset the SkillMasterData instance afterwards.